The scripted UI commands `click`, `type`, `slide` and `pointer` look up their target object before the one-frame wait, not after it. If a command targets an object that only becomes active during that frame (for example a button that appears after the previous step), the command fails or acts on stale state. Targets should be resolved once the frame has advanced.

Right now `click`, `type`, `slide` and `pointer` call `Active(Arg(...))` and, for the first three, `Need<T>`, before `StandIn.Step(1)`. That means the lookup reflects the scene as it was before the frame ran. UI that is activated or rebuilt during that step is missed, and a component reference grabbed early could point at something that gets deactivated in between. The fix is to do the lookup after `Step(1)` in each of these cases. Where the resolved object is used only once, I inline the call into the statement that uses it, which also drops the now-pointless locals `button`, `slider` and `target`. For `type` I still need the field twice, so I keep the local but declare it after the step.

`key` and the other cases shown don't resolve a target before stepping, so they stay as they are. Whether `move` has the same problem still needs a look. A test should script a command against an object that becomes active during the preceding step and check that the command finds it and acts on it.